Searching for entities by noun (via FindEntitiesByNoun or FindEntityByName) throws a NullReferenceException as soon as the collection holds an entity whose Noun is null. Entities without a noun should simply not match, so one incomplete entity doesn't break every lookup across the model.

Both lookup helpers loop over the entities and call entity.Noun.Equals(...) on each one. If any entity's Noun is null, that instance call dereferences null and throws, whether or not that entity could ever have matched. So a single entity without a noun breaks every FindEntitiesByNoun search over the collection, and every FindEntityByName search that reaches it before a match. I'll switch both comparisons to the static string.Equals(entity.Noun, noun). It handles nulls on either side and keeps the same ordinal, case-sensitive semantics. A null Noun then just fails to match a non-null search term, and a null search term matches entities whose Noun is also null. That last behaviour is new, and it probably deserves a look at callers.

FindEntityByName still matches on Noun, as its comment says. I'm leaving that as it is, because changing it is a separate concern. Tests should cover a collection mixing null-noun and normal entities for both methods: the normal match is still found and nothing throws. A further case should pin down what happens when the search argument itself is null.